The chainage list in this form has two problems. Removing several selected chainages can delete the wrong entries, especially when the list holds duplicate labels or several items are selected. Chainage CSV files also depend on the machine's regional settings. A file exported on a PC that uses a comma decimal separator cannot be read back correctly, and cannot be shared with other machines. Removal should delete exactly the selected rows, and export and import should round-trip on any locale.

The remove handler loops over the selected item strings and gets each one's position with listBoxCh.Items.IndexOf, then calls Chainages.RemoveAt on that index. This has two faults. IndexOf returns the first match, so if two labels are the same the wrong row is targeted. Each RemoveAt also shifts every later element down, so the positions taken from the list box stop lining up with Chainages once one item is gone. I plan to loop over listBoxCh.SelectedIndices instead, cast to int and sorted in descending order. Removing from the highest index down means an earlier removal never moves an index I still have to process. The existing bounds check against Chainages.Count stays as it is.

The CSV code has a locale problem. Export calls ToString() with the current culture and import calls double.TryParse with the current culture. On a machine where the decimal separator is a comma, the values collide with the comma field separator, so the file splits into wrong pieces. Using CultureInfo.InvariantCulture on both sides fixes this. On import I also accept NumberStyles.Float plus AllowThousands so exponent forms still parse. Files already written on comma-decimal machines probably stay broken, because the split has already happened. The comment above export needs to say invariant culture instead of current culture.

Tests should cover these cases. Removing several non-adjacent selections, including duplicate labels, leaves exactly the unselected chainages. An export followed by an import under a culture such as de-DE gives back the same values.